The method that merges sell, buy and offset results into one list explicitly casts the sell results, even though they probably already have the needed type, and its comment says all three are cast. The code and comment should match what actually happens.

The method awaits the sells, GetBuyFactors and GetOffsets, then builds a List<ArgonSellFactorDto>. The sells go in through an explicit cast to IEnumerable<ArgonSellFactorDto>. Buys and offsets go in through OfType<ArgonSellFactorDto>(). The list is returned in the order sells, buys, offsets, with no date sort. The sells query probably already returns ArgonSellFactorDto items, so the cast adds nothing. It suggests a conversion that doesn't happen, and the comment repeats that by saying all three results are cast. I still need to confirm the declared type of sells. AddRange(sells) will only compile if it is already a sequence of ArgonSellFactorDto.

I'm not copying the OfType approach for sells. Where no conversion is needed it would only add a type filter. I drop the cast and reword the comment: only buys and offsets are cast, and all three are still concatenated without reordering. I leave the OfType calls on buys and offsets as they are. No other code needs to change. A test should check that the returned list holds every sell first, then the buys, then the offsets, in the order each query returns them.